In the game, the background launcher updater starts an update check even when the machine has no network or the update server cannot be reached. The player gets no clear message in that case. Players who report problems also have no easy way to hand over what the launcher knows about itself. The updater should notice beforehand when the network or the server is down, tell the player so, and hide the progress bar. A debug report button should write versions, settings, paths, remote URLs and machine details to a file in the logs folder, so support can read it.

Today the base launcher class runs the update process inside a try/catch. Any exception goes to UpdateFailed and then to LauncherErrorReporter.ReportAndRestart with the process name, the message and the log file path. A background check started while offline has no earlier stopping point, so its only outcome is that error path. That is the wrong response to "no network right now". The subclasses have nothing shared to ask whether the network or the remote service is up before they commit to an update.

I am putting the helpers in the base class so the background updater and any other subclass can use the same ones. The checks go through a NetworkChecker held in a protected property rather than calling NetworkInterface directly, so a subclass or a test can swap in its own. CheckForNetworkAvailability passes Context.Settings.RemoteUrl, and the checker treats a loopback URL as always reachable, so a server on the same machine still works with no interface up. CheckForRemoteServiceAvailability sends a HEAD request to GetRemoteUpdaterDefinitionUrl using Context.Proxy and Context.Credentials. That way it goes through the same proxy and auth as a real download. A status under 300 counts as success, and a WebException means unreachable. The property has no default here, so I still need to check that the background updater assigns one before it calls either method.

ShowNetworkUnavailableDialog writes Context.Localization.NetworkUnavailable to the screen log, opens a close dialog whose button only closes it, and hides the progress bar. ResetComponents undoes that when a later check does start: it calls Data.ResetProgress and shows the bar again. The field names follow the lowercase style the background updater is moving to: progressBar, dialog, dispatcher, executableName and ShowLogMessage. This code has to match whatever LauncherData exposes now. These helpers do not go through the dispatcher themselves. A caller on a worker thread, like the background updater's Task.Run check, has to wrap them in dispatcher invokes.

GenerateDebugReport takes the file name, so the caller decides what to call it. It writes sections for versions, settings, paths, remote URLs and the machine. For settings I reflect over the public properties of LauncherSettings rather than listing them by hand, so new settings show up without more work. That would break on an indexed property, so I should confirm LauncherSettings has none. The settings override path gets a "(none)" suffix when the file does not exist. Before writing, I create the logs directory, because a fresh install may not have it yet. The path of the written file goes to both Context.Logger and Debug.Log so it can be seen either way.

The background updater probably needs a parameterless GenerateDebugReport wrapper for the button, since the scene harness calls it with no argument. It also needs to call the new checks before it starts, and the dialog flow in the harness has to handle the new close dialog.

Tests should run the game scene with the network unavailable and confirm that the check stops there rather than reaching ReportAndRestart: the close dialog appears and the progress bar is hidden. A loopback remote URL should pass the network check. A server that returns a failure status, or does not answer, should fail the service check. Pressing the debug report button after the first frame should create the logs folder if needed, write a file containing each section header and the settings values, and log its path.